The hit-test code in this file builds the rotated segment vector through a temporary named `sita` and then copies it into `X`. That adds noise and makes the collision math harder to follow. I want the redundant temporary gone, with behaviour unchanged. The same cleanup applies to similar spots across the project.

In this hit test, the shrinking segment length m_w comes from hit_size.X scaled by LifeTime over LifeTime_def. It goes into a Vector3 called sita, which is rotated about Z by hit_size.Z and then assigned to X. Only X is used after that, together with b = P - Position, for the projection. The sita copy adds nothing, and its name says nothing about its purpose. I'll build and rotate X directly and drop sita. I'm keeping the Matrix.CreateRotationZ transform as it is rather than rewriting it, so this stays a pure rename with identical arithmetic. The zero-length case at LifeTime 0 keeps its current behaviour.

Sibling collision routines in other files have the same pattern (O/S, pl_2/pl, pos_begin/pos_end), plus trivial HP_def and Vector3.Zero locals, and I'll fold those the same way. A test should check that the hit and miss results for a few positions and lifetimes stay the same.